The sell-popup tests and the cabinet tests each carry their own private copy of the same item-badge fixture, which builds a badge with an object mesh, a stacks label, and inactive and selected children. The duplicates can drift apart and make new collection-popup tests copy the code again. There should be one shared way to build this badge fixture that all such tests use.

RemainingJobTests and CabinetTests each define a private static ItemBadge(string name). Both copies start from HudScene.Prefab(name), add a MeshRenderer at "ObjectHolder/Object" with a MeshFilter, a UILabel at "Stacks", and "Inactive" and "Selected" children, then attach the ItemBadge component. Both popups use it to set itemBadgePrefab and itemSelectionBadgePrefab. The two bodies are identical, so the fixture describes the layout of the collection popups' badge prefabs, not anything specific to either test class.

I'll move the builder into HudScene, next to Prefab, as a public ItemBadge(name) helper. Both test classes will call it and drop their own copies. I prefer this over a shared base class or a copy in one test class that the other references, because HudScene already owns prefab fixtures. Other test files that may hold similar copies still need a look so they can switch over too. The helper must keep the exact child paths, because the popup code probably resolves "ObjectHolder/Object" and "Stacks" by name. Behaviour should not change, so the existing sell and cabinet tests, still passing with both badge prefabs set, are the check that the move is faithful.